The inventory history service methods that return MRP details and production order summaries for an item assume a grid query is always passed in. Callers that just want every row for an item, with no filter, sort or paging, get a null reference error instead of data. These methods should also work when no grid query is given. In that case they should return all matching rows in their default order: MRP rows by position, production orders with the latest due dates first. Calls that do pass a grid query should behave exactly as they do today.

Both query methods build a base query for the item, then pass it through Formatters.BuildFilter and Formatters.BuildSort using gridQuery.Filter and gridQuery.Sort. If the grid sent no sort, they apply a fallback order: Position for MRP details, DueDate descending for production orders. They then page with Skip((Page - 1) * MaxToShow) and Take(MaxToShow). Every one of these steps reads a member of gridQuery, so a null gridQuery throws right away. In the MRP method that exception lands in its own error handling. In the production orders method it reaches the caller, which the existing comment says is the intended behaviour for errors there.

I don't want to build a default gridQuery object inside the service. I would have to invent a page size, and any number I chose would quietly cut off results for callers who want everything. Treating null as "no filter, no sort, no paging" is the honest reading. When gridQuery is null, I skip the filter and sort helpers and use the base query as it is. The existing no-sort fallback order then applies, because the sort check becomes gridQuery?.Sort == null, which is true when gridQuery is null. That keeps results in a fixed order even without paging. For paging, take becomes a nullable value from gridQuery?.MaxToShow. When it is null I return the sorted query whole; otherwise I apply Skip and Take(take.Value) as today. I also set skip to 0 when gridQuery is null so the expression never dereferences null.

For edge cases: a non-null gridQuery with Page 0 still produces a negative skip, and the existing comment already points this out. I leave that alone because it is outside this request. A gridQuery with a null or empty Sort list behaves the same as before. Since MaxToShow seems to be a non-nullable int, take is only null when gridQuery itself is null, so paging still always applies whenever a query object is given. I should check whether BuildFilter tolerates a null Filter on a non-null gridQuery, but that path is unchanged.

The two methods carry the same logic, so I make the same change in both to keep them consistent. The DTO projection after paging doesn't depend on gridQuery and stays as it is. Whether any callers or interfaces should document the null option still needs a look.

Tests should cover both methods with a null gridQuery. MRP details should return every row for the item ordered by Position. Production orders should return every row ordered by DueDate descending. Neither should throw or truncate. A regression test with a populated gridQuery should confirm that filter, sort, and page results are unchanged, including page 2 skipping exactly MaxToShow rows.